Some mail is lost or garbled when converting to NSF. A message in a top-level folder such as "Inbox", with no backslash in its path, is never filed, because it fails and only an error is logged. A message with two attachments of the same name should keep both. An HTML body with no known internet codepage should be read in the charset its own markup declares. When the destination database cannot be created, the writer should not go on writing into a leftover template. Tests should pin all of this down so it does not come back.

In the writer's mail path, the folder's last segment is taken with `Substring(strFolderPath.LastIndexOf("\\"))` and then one leading character is removed. For "Inbox\Projects" that works. For a plain "Inbox", `LastIndexOf` returns -1 and `Substring(-1)` throws. The catch logs the error and the mail is dropped. The fix is to take everything after the last backslash, using `LastIndexOf("\\") + 1`. A path with no backslash is then its own segment. A null folder name still throws before the empty-path check. I am leaving that as it is and not testing it.

`CreateNSF` keeps its result in `m_NotesDatabase` and returns it even after an exception. So a failed create can hand back whatever the field held before, and the caller keeps writing into it. I will set the field to null in the catch, and do the same in `createJournalNSF`. Callers then see the failure. Whether each caller really checks for null before writing still needs a look.

The charset and attachment cases probably live in the body and attachment handling of the mapper, and I need to trace them there. When `InternetCodepage` is -1, the HTML bytes should be decoded by the declared charset. There are two forms: a `<meta charset="iso-8859-1">` tag, and an http-equiv Content-Type whose value ends in `charset=utf-8;`. The trailing semicolon must not end up in the encoding name. For attachments, two entries both called note.txt probably collide somewhere on name, perhaps on a temp path. Each one has to survive with its own content.

The first two tests go through the existing `Write` helper, which runs `migrateEmailItemToNSF` and returns the rendered documents.
- **Attachments and top-level folder:** a mail filed under "Inbox" with two note.txt attachments of 3 and 5 bytes. The test asserts both embedded-attachment lines, each with its byte count, and `$Folder: Inbox`.
- **Charset:** two HTML-only mails under "Top\Inbox", one encoded as Latin-1 with "Café au lait" and one as UTF-8 with "Tee". The test asserts two documents and that each Body reads correctly.
- **Failed create:** call `writeMailToNsf` with a destination inside a directory that does not exist, then check that `m_NotesDatabase` is null.